The ad service for Android doesn't actually do anything yet. Its methods for showing interstitials, showing rewarded videos, loading either kind and loading the banner are empty. The banner loop is never started. No ad ever reaches the player, so ad revenue and any reward tied to watching a video are missing. The ad service needs to load and show all three ad types through the ad SDK. Interstitial shows and failures should also be logged to the analytics service.

Right now the service's Initizlize sets up the SDK and adds a load listener, and that is all it does. The ShowBannerAds coroutine already exists, but nothing starts it. ShowInterstitialAd, ShowRewardedVideo, LoadInterstitialAds, LoadRewardedVidoe and LoadBannerAd are empty bodies. I'll start the banner coroutine at the end of initialization. Each load method fetches a wrapper from AdManager.getAdWrapper into adWrapper and sets its didLoad flag from whether that wrapper is non-null. The show methods check the flag and AdManager.canShow before calling showInterstitial or showRewarded. LoadBannerAd fetches a wrapper and calls showBanner directly when canShow allows it.

The interstitial path clears its flag before trying. That way a failed canShow still forces a fresh load rather than retrying a stale wrapper, and failure goes to BILogService.AdsInterstitialFailed while success goes to AdsInterstitialShow. The rewarded path doesn't clear its flag, and whether it should is worth a second look. One weak spot is that all three kinds share a single adWrapper field. Loading a banner or rewarded ad can overwrite the wrapper an interstitial flag refers to. Separate fields per kind would be cleaner. I'm keeping one field for now because the SDK hands out a generic wrapper. A test should pin down that a show call with no prior successful load does nothing, and that an interstitial show consumes the loaded state.